The GDT coupling tests in the running program only cover the plain "show the patient" order (sentence 6226), where the patient view opens. Nothing checks what happens when the practice software sends an order to review a record with a reading date and time. In that case the program should open the patient form with its review and cancel buttons visible and the image for the record type from the order. When the form is confirmed, the patient view should follow. Without a test, a regression in this path would go unnoticed.

Today the order helper in these tests always writes a GDT file with sentence 8000 set to 6226 and a fixed set of patient lines ending with 8402 (the record type, "de20201.14"). Every test built on it therefore exercises only the path where the program saves the patient and opens the patient view. The review path is never reached: an order that carries a reading date (8432) and time (8439), like a 6228, should bring up the patient form (PatientDet) before the view. I want to cover it without writing a second order builder.

So I give the helper an optional sentence parameter, defaulting to "6226", and an optional "more" string of extra lines appended after 8402. Existing callers keep producing the same file. The new test passes "6228" and the two date/time lines, built with the same line() length-prefix function, so the record length encoding stays consistent. I append rather than insert because 8432/8439 only need to be present, and putting them at the end keeps the fixed part of the order unchanged.

The test runs inside the program's domain through run.Run with a static step, following the pattern the other steps probably use. That step installs a ProgramDriver.Answer callback. For any form that is not a PatientDet it returns false and leaves it alone. When the PatientDet appears, the callback reads the private fields btnReview and btnCancelReview (their Visible flags) and pictureBoxTypeReview (whether Image is non-null) through ProgramDriver.Field. It also reads whatever the "boxes" slot holds, which records message boxes shown earlier. It writes all of this joined with "/" into the AppDomain data slot "form". Then it sets DialogResult to OK, which is what Review's "Yes" leads to, so the patient view opens and the run can finish normally. The step polls up to 300 times at 100 ms for "form" to be set, so a program that never shows the form fails on the assertion instead of hanging. The new Button and PictureBox references need a System.Windows.Forms import, and the file's header comment should mention the patient form.

The assertion is "True/True/True/". Both buttons must be visible and the type image must be loaded for the 8402 record type. The trailing empty part pins that no message box came up before the form. If "boxes" was never set, string.Join renders the null as empty, which matches. If the form never appears, "form" stays unset and the comparison fails.

Edge cases: a stale "form" value from another test could short-circuit the wait. This runs in a fresh ProgramRun domain, though, so that should not happen. The try/finally closes the run even when the assertion fails, as the other tests here do.